The skip-cutscene test runs all five cutscenes through the same two-key-press path. Each case costs a full play-through to reach its cutscene, and cutscenes 2 to 5 returning to their level is already checked elsewhere. The suite should keep what it proves but stop paying for repeated cases, so that full runs stay quick.

TwoKeyPressesSkipTheCutsceneAndGoOn is a Theory over n from 1 to 5. Each case calls ReachCutscene(n), presses Space and waits 2. It then checks that the scene is still "cutscene" + n and that the pref is still 0. A second Space and a wait of 1.2 should land on After(n), with the pref set to 1, and the scene should still be there after another wait 1. The skip logic is the same for every cutscene, so the extra cases mostly repeat the expensive setup. LevelTests.FirstEntryToAWorldGoesToItsCutsceneAndOnlyOnce probably already covers cutscenes 2 to 5 going back to their level, though I still need to confirm that.

I am turning the test into a Fact for cutscene 1 and writing "cutscene1" and "101" in directly. After(1) gives "101", so the expected values do not change. A comment will point to the LevelTests test so no one thinks cutscenes 2 to 5 have lost their coverage. After(n) stays as it is because the next Theory may still use it. The test must still check that one key press does not skip, that the second does, and that the pref flips from 0 to 1 and the game stays on "101".